The admin monitor log's database writer handles a missing pool but not an exhausted one. An exhausted pool yields a null connection, and init then fails with an unclear null-reference error. It should fail with a clear message that names the pool, as the other database-backed components are expected to.

Today `init` reads the raw "connection_pool" array out of `_parameters`, falling back to `Constants.DEFAULT_DATABASE_SESSION_STORE_CONNECTION_POOL`. It looks up the pool and throws "err.was_not_found" if the pool is absent. It then calls `pool.getConnection()` and uses the result without a null check, so `prepareStatement` fails on an exhausted pool. The error logger and the session store each carry the same lookup, and those copies do check for null. I am moving it into one static `fenvozo.getConnection(pool_name)` that throws either the not-found exception or an `SQLException` saying the pool is exhausted. All callers then share one path instead of each keeping a slightly different copy.

Here I also replace the manual array unwrapping with `getParameter(name, default)`. I should confirm that helper is reachable from this class and unwraps the first value the same way. The not-found text will now come from `fenvozo.local_strings` rather than `AdminServlet.local_strings`, with the same key, so that resource needs checking. A test should pin three cases: a missing pool name gives the not-found error, an exhausted pool gives the exhausted error rather than a null dereference, and an absent parameter uses the default pool.